The dev screenshot harness in the Snapshot partial class names its per-area handlers after delivery rounds, such as Round8bDetailAsync, IsRound12Key and Round9bBeforeSignIn. Those labels say nothing about which screens each handler captures, so anyone adding a shot or tracking down a broken one has to open every file to find the owner. Rename these handlers, their key predicates, their Show and BeforeSignIn helpers, and the related sample constants after the feature area they cover. Behaviour must stay exactly the same. The snapshot key prefixes ("r8b-", "r9b-" and the rest) must not change, because existing snapshot runs depend on them.

Today the dispatcher in the Snapshot partial class tries a chain of predicates against each key, in a fixed order. When a predicate accepts, it hands the key to the matching handler. Each predicate is a StartsWith check on a prefix such as "r10c-" or "r12-", and a few carve out one exception: IsRound9bKey rejects "r9b-sign-in-first" and IsRound8cKey rejects "r8c-sign-in-reset". Those two keys are handled instead by the BeforeSignIn hooks, which fill in the login form by hand. The Round-N names carry history but no meaning, and the doc comments on some handlers already describe what they capture. I can take the new names from those comments: documents and reports for r8b, cloud connection and sync health for r9b, Khata, reminders and charges for r10c, the gateway and online tender for r11.

I will rename the functions and leave the key strings alone. Renaming the keys would look tidier, but the keys are how shots are requested, so changing them would break every existing invocation. The prefixes stay as they are, and the body of each predicate keeps recording which prefix it owns. The cost is that a name like IsStockLotsKey still checks "r12-", but the predicate's body shows that plainly.

This rename has to be made everywhere at once, across the partial files. The dispatch chain in this file has to match each renamed predicate and DetailAsync. Inside this file, Round9bShowAsync becomes ItemsAndSyncShowAsync, and its caller ItemsAndSyncDetailAsync, which lives in another file, has to follow. Round9bBeforeSignIn becomes FirstSignInBeforeSignIn, and Round8cBeforeSignIn becomes PasswordResetBeforeSignIn. Whatever calls those hooks before sign-in still needs a look and must be updated too. Round10cShowAsync and Round12ShowAsync get renamed alongside their DetailAsync callers. The sample constants Round12Sheet and Round13bNote become DairyCountSheet and OwnerCashNote, so every reference to them has to move as well. Because all of these are private or internal statics in one partial class, the compiler will flag any reference I miss, which makes the rename mechanical to check.

Some pairs need care. The r8c predicate gets the name StaffAndCloudCopy even though its section comment says "expired password". The r8c BeforeSignIn hook is named for the reset shot it serves. I should keep these consistent with what the shots actually show and not invent areas. The r9b group follows the same pattern: the predicate and DetailAsync are ItemsAndSync, while its separate sign-in hook is FirstSignIn.

Order and conditions in the chain stay exactly as they are. The predicates for IsPrintingKey, IsInheritanceKey and IsInventoryGuideKey already use descriptive names and are not touched. The exclusions for the two sign-in keys are kept word for word, so those keys still fall through to their BeforeSignIn paths and never reach the DetailAsync handlers. The post-handling behaviour stays the same too. SampleConnected runs after a handled r9b shot, except for "r9b-sync-hours" and "r9b-sync-paused-until", and the _afterShotAsync hookup is unchanged.

For verification, the build passing is the main check. After that, I can run a representative key from each prefix, plus the two sign-in keys, through the harness and confirm the same handler claims it and the screenshots match the ones taken before the rename. Pinning down that each prefix still routes to exactly one handler, in the same order, is what a test should assert.